The fax and email configuration data models each carry their own copy of the SMTP server list handling. That copy covers keeping the empty "none" entry at the top, reselecting a server when the selected one disappears, removing servers and creating a new server on port 25. The fax save path also writes the chosen fax method and service state into the service configuration by hand, in more than one place. These copies can drift apart. I want one shared behaviour for SMTP server lists and for pushing the send-fax choices, with what users see staying the same.

At present this fax data model handles its SMTP server list itself. When the collection changes, SmtpServerCollectionChanged calls the private EnsureNoneServer. That method inserts a server with empty settings at index 0 when the list is empty or the first entry has an address. Then, if _selectedSmtpServer is set but no longer in _currentSmtpServerCollection, it selects the first entry. RemoveSmtpServers loops and removes each server, and CreateNewServer builds SMTPServerSettings with Port 25 and PortSpecified true. The email data model has the same code word for word. In the save method, the fax method is parsed from _sendFaxJobServiceBinding.MergedFaxMethod's string into the DataDictionary FaxMethod enum and copied into _currentServiceConfiguration along with FaxServiceEnabled. Another fax data model does the same thing with a shorter enum name.

The cause is plain duplication. The framework helper class SmtpServersWithSettings already holds shared code such as CopySettings, so I am moving NewServer, EnsureNoneServer, ServersChanged and RemoveServers there. Each takes an ISmtpServerConfigurationDataModel parent; ServersChanged and RemoveServers work through its SmtpServerCollection, and ServersChanged also through its SelectedSmtpServer. A shared base class is another option, but these models probably already inherit elsewhere, and static helpers match what the class already does. The instance methods stay as thin forwarders, so bindings and callers that use RemoveSmtpServers, CreateNewServer or the private EnsureNoneServer stay unaffected. For the fax send settings, the binding already holds its data source, so an UpdateDataSource method on it writes FaxMethod and FaxServiceEnabled. The enum parsing then lives once, beside the merged method it reads. I should confirm that the binding's _dataSource is the same object as _currentServiceConfiguration in both fax models; otherwise the XML sent would miss the update.

Edge cases to keep: the shared ServersChanged reads through the interface's SelectedSmtpServer, where the old code used the field _selectedSmtpServer. The null check still guards the reselection, and the setter probably raises property change notifications, as the old assignment through SelectedSmtpServer already did. Both models must implement the interface with SmtpServerCollection pointing at the same collection that _currentSmtpServerCollection used. Inserting the none entry from inside a CollectionChanged handler re-enters the handler once. The condition becomes false after the insert, so there is no loop, as before.

Tests should pin these down. A new server has port 25 with PortSpecified set and no address. An empty list or one headed by an addressed server gains a none entry at index 0. Removing the selected server selects index 0. Removing a list of servers leaves the others. On save, the configuration sent carries the merged fax method and the service-enabled flag.